The drop-roll methods in DropManager keep the random percentage in a local called `num`. The name says nothing about what the value is, and in RollForDropItem it means something quite different: a scaled value that picks between heart, blackhole bomb and storm bomb. That makes the drop logic harder to read and review. Give these locals names that say what they hold, with no change to drop behaviour or odds.

Every roll method in DropManager draws UnityEngine.Random.Range(0f, 100f) into a float named `num`. The rocket launcher and lightning methods compare it directly against a percent chance, either the DropChance passed in or LightnDropChance. RollForDropItem scales the draw by 3f / ItemDropChance. It drops nothing unless the value is below 3. Under 1 gives HeartTrans, under 2 gives BlackholeBombTrans, and otherwise StormBombTrans. The comment above the rocket launcher roll already calls it "the roll", so I'll rename the local to `roll` in all four places. That matches the comment, and the name still fits the scaled value in RollForDropItem, where it is still a roll, just mapped onto three bands. I considered a separate name for the scaled form, such as something saying "band". I decided against it, because one consistent name keeps the four methods visibly parallel.

This is purely local. Nothing outside the method bodies sees the variable, so signatures, RLIsDrop, IsDrop and the static Trans fields all stay the same. The strict less-than comparisons and the Random.Range bounds stay exactly as they are, so the probabilities are unchanged. In particular, a DropChance of 0 still never drops. Nothing else has to change here. The tidy-up elsewhere, such as the clearer local in BlackholeBomb, is in the same spirit. A test could pin down that for a fixed random seed, each method produces the same drop decisions and the same item choice as before.